The outpatient entrance page's menu has no browser-test coverage. Nothing checks that its links actually reach the reception modes, the template upkeep pages and the statistics and log pages. The walk-in workstation test also skips the menu by opening the entrance with a query flag, which real users never do. I want tests that go through the menu the way a doctor does after logging in, so a broken link or page shows up.

Today the walk-in test opens `/oDoct/oDoct_Entrance.aspx?EntranceFlag=3` directly right after creating the `Browser`. That proves the page works when given the flag, but not that the "直接就诊" link sets it. My plan is for the test to click that link by text instead, on the assumption that a fresh `Browser` lands on the entrance after login. That assumption needs to be checked against the `Browser` helper. If it doesn't land there, the test should open the entrance first. I'll add a comment noting the expectation.

For the rest of the menu I'll write one table-driven test. Separate tests would each pay for a new login. For each link text it reopens the entrance, clicks the link, and waits for the expected title. Some targets are the same entrance page in a different mode. Their title is presumably "接诊入口" and the mode only shows in the `h_EntranceFlag` hidden field. So the wait condition accepts either an exact title match or the title joined with that field's value, for example "接诊入口2" for 挂号接诊.

One edge case is the second half of that condition. A page that lacks `h_EntranceFlag` only passes if the title matches exactly. A mismatch then reaches the lookup, which will probably throw, and whether `Until` retries on that or fails outright depends on its handling and needs a look. Either way, the test pins down that each link navigates to the right page or mode.